The game client cannot look up two kinds of data it now needs at load time: the list of effects that should be preloaded, and the rows that define what an item's random ability rolls mean. Owned items and costumes arrive from the server with random ability ids, but nothing turns those ids into stats, so their totals come out wrong or incomplete. Effects that should be warmed up ahead of time are not. Both tables should be loaded and cached like every other data table, so gameplay and UI code can read them by id.

The table manager keeps one SQLCache per data table as a public field, keyed by uint, each built with the table's name string. A registration routine calls AddTable on every one of them. The fields and the calls follow the same alphabetical order, so m_TABLE_FX sits just before m_TABLE_GAME_ITEM, and m_TABLE_ITEM_MIX just before m_TABLE_ITEM_SKILL_OPTION. Any table that is not declared and registered here is never loaded, and no code can reach it through the manager.

The need comes from the new Item class. It passes nRandomAbil from item and costume data into SetItem and keeps a random_ability of type _TABLE_ABILITY_INFO next to total_ability_info. To fill these in, it has to resolve each random ability id against a row. That row lives in the item random-ability table, which the manager does not load today. Separately, effect preloading needs its own table of which effects to load ahead of time. Neither can be reached now.

The fix I want is to follow the existing pattern exactly. I'll add an SQLCache<uint, _TABLE_ITEM_RANDOM_ABILITY> named "TABLE_ITEM_RANDOM_ABILITY" and an SQLCache<uint, _TABLE_FX_PRELOAD> named "TABLE_FX_PRELOAD", and register both with AddTable. I could have Item or the effect code query the data source directly, but that would bypass whatever loading and caching AddTable sets up. It would also scatter table access across the project. Keeping every table in this one class means consumers reach them the same way they reach m_TABLE_ITEM_ABILITY. I'll put each one in its alphabetical slot, in both the declarations and the registration, so the two lists keep matching and a missing entry is easy to spot.

There are easy mistakes to avoid. If I declare a field but forget the AddTable call, the cache probably stays empty without any error, so lookups would quietly return nothing. The name string has to match the stored table name exactly, or loading will probably fail or find no rows. The key type is uint like its neighbours, and I still need to confirm that the id columns of both tables fit that. I also need to confirm that AddTable does not depend on registration order. The existing order looks purely alphabetical, but I haven't checked that anywhere.

Beyond this file, the row structs _TABLE_FX_PRELOAD and _TABLE_ITEM_RANDOM_ABILITY must exist with fields that match the table columns, and the data itself must ship with the build. Item's SetItem is where random ability rows get looked up and merged into random_ability and total_ability_info. The effect preloading code is what should read the preload cache. Both still need checking once the caches exist.

A test should load the tables and assert that both new caches hold rows, and that a known id returns the expected row. It should also build an Item from item data that carries a non-empty nRandomAbil and check that random_ability reflects that row's values. An Item with null random abilities, as monster items and materials pass, should still build cleanly with an empty random_ability.